Picking a different library location or directory in the browser's view model does nothing. The choice is not remembered, so the next session opens on the old library. Changing the selection should store the chosen library as the active one and persist it.

Today ExecuteSelectedDirectoryChangedCommand and ExecuteSelectedStorageChangedCommand have empty bodies. Whatever the user selects is lost. _settings.ActiveLibraryID keeps its old value, and _settingsRepository never saves anything. I want the storage handler to do the work and the directory handler to forward to it. Both selections end in the same state, ActiveLibraryLocation, so one place decides what gets persisted. The handler returns early when ActiveLibraryLocation is null, which can happen while the list is being rebuilt. It also returns early when its ID already equals ActiveLibraryID, so re-selecting the same item doesn't write the settings again. Otherwise it sets the ID and calls Save.

The two using directives that are no longer needed also go. I'm not sure whether something else reloads the family list on this change, so I should check where ActiveLibraryID is read. A test should confirm three things. Selecting a new location saves once with the new ID. Selecting the same one or null saves nothing. The directory command behaves the same as the storage command.